The lot-frontage adjustment dialog for urban land offers no usable list of road-frontage factors. Users have to type a factor by hand, and nothing limits them to the factors defined for this adjustment type. The dialog should list only the frontage factors of its own type and let the user pick one, so the chosen percentage feeds correctly into the adjusted market value.

On load, frmUrbanAdjustmentFactorFrontage only pre-fills nudArea with the area still to be adjusted. Nothing fills cmbAdjustmentFactor, and the combo box is editable free text. After a successful add, the code clears it by setting Text to empty. I will fill the combo from the urban adjustment factor repository, keeping only the rows whose adjustment_factor_types matches the dialog's _adjustmentFactorType, so other adjustment types never show up. I will also make the combo a DropDownList so a typed value cannot slip through. Because of that, the reset after an add has to become SelectedIndex = -1 rather than clearing Text.

The test needs a land appraisal to exist first: 300 sqm residential at 850/sqm. It then opens the frontage dialog on the land control and checks that the items are exactly the three seeded road-frontage factors, in order. It selects the second 20 m of depth and adds it. It then checks that the grid row shows -20% and that txtAdjustedMV reads 204,000.00. That proves the filter works and the selected factor's percentage reaches the valuation.